The signature-sheet feature is still compiled out. Signed PDFs sent to Telrivik get no appended signature sheet, and footnote stamps have no page to land on. Now that Document carries the sheet data, the feature should be switched on across the site so signers see the sheet.

Right now TelrivikService wraps the sheet code in SIGNATURE_SHEET. Nothing defines that symbol, so the call to signatureSheetService.AppendTo never runs. That call is meant to fire when a next file exists, ForceCadesSignature is false and the MIME type is application/pdf. Also, footnotePageOf always returns null. The fence comment says the reason: the site's Document held no signature sheet. With SignatureSheetFirstPage and SignatureSheetPageCount now on the entity, I can drop the fence. AppendTo then runs under its existing condition, and footnotePageOf returns SignatureSheetService.FootnotePage.

I'm taking the fences out rather than defining the symbol in the build, so the feature stays on with no hidden switch. The same fences need to come out everywhere else they appear: flow edits, upload, import, signing freeze, positioning checks and downloads. The VALIDATION_STAMP fences come out alongside them. Tests should check three things: the sheet is appended only for non-CAdES PDFs that have a next file, the footnote page is resolved from the sheet fields, and CAdES or non-PDF files pass through unchanged.